The manual maze editor leaks GDI resources. Every redraw makes a new cached screen bitmap without releasing the old one. The arrow pens are never freed, and neither are the element editor dialogs or the editor form. A long editing session, or a test run that opens the editor many times, piles up undisposed bitmaps, pens and window handles. That can exhaust GDI handles and slow or crash the tool. Drawing resources and dialogs should be released as soon as they are no longer needed.

When m_dirty is set, the paint path assigns a fresh Bitmap to m_screenCache and gets a Graphics from it. The previous bitmap is dropped and the Graphics object is never disposed. The arrow-drawing helper builds a Pen in both branches, including one with an AdjustableArrowCap, and lets the garbage collector deal with it. The Door, Trigger and Transport branches create an ElementEditorDialog, call ShowDialog and move on. Forms shown modally are not disposed when they close, so each of these holds native handles until finalization.

The fix is to dispose explicitly at each point. I dispose the old m_screenCache before replacing it, and dispose g once drawing into the cache is done, just before clearing m_dirty. For the plain-line branch I use a using block around a Pen. In the arrow branch I dispose the pen after DrawLine. Each dialog is disposed right after ShowDialog returns and before ForceUpdate. The try-finally that using gives would be a little more robust, but the drawing calls are simple and I keep the existing structure. The caller that opens MazeEditorDialog in Generate should wrap the form in using as well, so closing the editor releases the form and everything it owns.

A test should force a paint of editorScreen and read the private m_screenCache by reflection. Then it drives the editor to generate and close. Finally it checks that the captured image is disposed: reading Width on a disposed Image throws ArgumentException. That proves the old cache is released.